The debug console commands no longer compile against the current code base. Several shared pieces have moved or been renamed. Actor stats are now addressed through a shared stat enum rather than a type nested inside Actor. The civilian state for calm behaviour has a new name. GameData is used as a static class. A FieldHospital-level Events type now clashes with the generic UI events. The health, energy, panic and HUD/strategic-camera toggle commands need to work again exactly as before, so that developers and testers keep their in-game debugging tools.

The debug command file sets health and energy through `actor.ChangeStat((int)Actor.Stat.Health, ...)` and `(int)Actor.Stat.Energy`. When the panic flag is false it resets civilians with `CivilianActorsManager.State.Normal`. It fires the UI toggle through an unqualified `Events.Generic.UI.OnToggle`, and it imports `Base.GameData` as a namespace. All of these have drifted. Other files now pass `ActorStatType.Energy` to `ChangeStat`, so the stat enum is shared, probably reachable through GameData. Those files also qualify `Base.Events.Generic...`, which suggests that inside FieldHospital a local `Events` type (the one with `Events.Gameplay` and `Events.Player`) now shadows the Base one. The non-panic civilian state is evidently called `Neutral` now.

The least disruptive fix is to follow the same conventions as the neighbouring files. I'll switch the using to `using static Base.GameData`, which probably brings `ActorStatType` into scope unqualified. I'll replace `Actor.Stat.*` with `ActorStatType.*` and keep the `(int)` cast, since the nurse and medic call sites elsewhere do the same. I'll qualify both UI toggle invocations with `Base.`. I could alias the namespace instead, but explicit `Base.Events` matches what the admission file already does, so I'll use that. `Actor.STAT_RESOLUTION` still lives on Actor, so those references stay as they are.

For the panic command I'm assuming `Neutral` has the same meaning the old `Normal` had, the calm default. That still needs a look at `CivilianActorsManager` to confirm it isn't a distinct third state. The static import could also pull in GameData members that collide with names in this file. The compiler will show me that, and the other references in the file still need checking. The worker event signatures changed elsewhere (`OnTaskCompleted` now takes a third argument), so any debug command that invokes those events will need the extra argument too.

For testing, I want to run the health command with a percentage and confirm the displayed health rises by HealthMax × percentage / 100. The energy command should add value × STAT_RESOLUTION. Panic false should leave civilians in the calm state, and ToggleHUD should still raise the UI toggle event with the given boolean.